Where a slice's directory lives (which sectors and how many) is written as bare numbers in two places in this file: where a new slice gets its empty directory, and where a file being brought in is checked for a valid directory. If the layout defined for slices ever changes, these spots silently drift. Both should follow the single definition of the layout, with no change in behaviour today.

Right now the code that prepares a slice writes the output of Slice.DirectorioVacio to desde + 32 with a count of 64. The check on a foreign file reads otro.Leer(32, 64) and passes that to Slice.DirectorioValido. Both match the "sectors 32–95" comments, but the numbers are repeated by hand. Slice is the class that builds and validates directories, so the reserved-sector count and the directory size should come from it. I plan to use Slice.RESERVADOS and Slice.SECTORES_DIR, which I expect Slice already exposes since nothing else needs to change. Before relying on them I still need to confirm they are 32 and 64. Otherwise the on-disk layout would shift and existing media would stop validating. I also need to confirm that the buffer DirectorioVacio returns holds SECTORES_DIR full sectors. While here I'm shortening System.Text.Encoding to Encoding, which needs a using for System.Text in this file. I have to check that it is there.

A regression test should prepare a slice, then read back sectors 32 through 95 and confirm DirectorioValido accepts them. It should also confirm that a file carrying a valid directory at the same offset is still accepted by the import path, and that one without it is still rejected with the same message.